For continuous rows of air-water beams across the 6 m room width, the position shows a count such as "10 (2x5)", but the quantity the position actually takes may not match that shown count. The quantity used for the position should equal the displayed beam count, so totals and ordering agree with what the user sees.

The existing test for continuous rows checks that Count equals Slots times the beams per row (6 m divided by the grid length, 5 for 1200 mm) and that the QTY text reads as count followed by slots-by-per-row. Nothing checks QTYHidden, which is probably the numeric quantity the position carries downstream. For these rows it is likely still set to something like the number of slots rather than the full beam count, so the number shown and the number taken differ. I need to find where the row solution fills QTYHidden and set it from the same Count used to build QTY, rather than recomputing it.

The test should pin that QTYHidden equals Count for every grid length the fact already iterates, alongside the existing assertions. I'll extend its summary to say the quantity of the position follows the count too. I should also check whether other row layouts build QTYHidden the same way.